SpriteState has several alias names that all mean the free state (NULL, Inactive, ACTIVE_JUST_SPAWNED), plus another alias that means Active. SpriteType also has an alias for Asteroid. Because of this, code compares against different spellings of the same value, which hides intent. Each state should have one name, used the same way everywhere.

Right now the peg manager checks a peg's state against SpriteState.Inactive when it picks the next peg to Start in Add. ResetSpriteState also writes Inactive back into every peg before it resets that peg's activate timer and calls the peg's own Reset. Inactive is only an alias of Available, the zero value. So the code already behaves correctly. The problem is that readers see Inactive here, NULL in the weapon manager and ACTIVE_JUST_SPAWNED in the peg Reset, and they could easily assume these are separate states. The enum's own comment has to explain that they are the same.

I'm taking the aliases out of the enum rather than adding explanatory comments. Once they are gone, every use of them has to be changed in the same change. That covers the peg manager here, the weapon manager's counts and fire loops, the ball reset, the peg Reset, and weapon collision and draw, which use SPRITE_TYPE_ROCK and both_sprite_and_manager. The underlying values stay the same, so behaviour should not change. A test should check that after ResetSpriteState, Add starts exactly one peg whose state was Available, and that it starts the first such peg it finds.